Removing a handler from any of the accessor events throws a NullReferenceException when no handler has been added yet, and probably also after the last handler has already been removed. Code that unsubscribes defensively, for example during cleanup or disposal, crashes instead of doing nothing. Unsubscribing when nothing is subscribed should be a harmless no-op, as it is for ordinary .NET events. The same fault appears in the other event providers in this namespace, so they should all behave the same way, and no exception should escape from any remove path.

Each remove accessor in this provider takes `Monitor.Enter(this)`, reads `this.m_aEventSinkHelpers.Count` into a local `count`, and then walks the list looking for the matching `__AccessorEvents_SinkHelper` to unadvise and remove. The first read of `Count` happens without any null check. The list field starts out null, and the add path probably creates it only on first use, so a remove that runs before any add dereferences null and throws. The comment in a sibling provider suggests the list is also set back to null once the last helper is removed, so a second remove after a full teardown probably fails in the same way. That still needs confirming in the teardown code.

The fix I want is to treat a null list as an empty one: `count` becomes 0 when `m_aEventSinkHelpers` is null, and the existing `Count` otherwise. With a count of zero, the `for` loop body never runs, nothing is indexed, and the method falls through to its normal exit. The monitor is still entered in the same place. I am not changing how it is released, but I should check that the `finally` still covers the early-empty case, which it should because control flow is otherwise unchanged.

I could fix this another way, by creating the list eagerly so it is never null. That changes the lifecycle the add and teardown code depend on. They probably use null to mean "no connection point advised," and eager creation would ripple into those paths. An early `return` when the list is null would also work, but it means adding a new exit inside a `try` that is repeated many times. The conditional expression keeps every method's shape identical and touches one line each.

The first accessor has a comment explaining that `count` is captured before `RemoveAt` and that the loop breaks right after removing, so the stale bound never indexes past the end. The null guard does not disturb that reasoning. When the list is non-null, the captured value is exactly what it was before. I also want to make sure I apply the guard to all ten remove accessors here. Missing even one would leave the same crash on that event. The sibling providers in this namespace read `Count` the same way under various local names (`len`, `eventSinkCount`, `count`), and those need the same treatment. A few of them carry comments documenting the throw, and those comments should go because they stop being true. Any further providers with the same pattern still need a look.

For edge cases, the main ones are: removing a delegate that was never added while the list is non-null, which already just finds no match; removing before any add, where the list is null; and removing again after everything has been removed, where the list is probably null again. In all of these the method should return quietly without touching the connection point.

A test should build the provider with no subscriptions and call the remove accessor for each event, expecting no exception. It should then add and remove a handler, and remove it once more, again expecting no exception. It should also check that a subsequent add followed by a raised event still reaches the handler, so that the guard does not mask a broken re-subscribe path.